Dragging from the form field list only starts when the mouse moves past the system minimum on both axes at once. A purely horizontal or purely vertical drag does nothing. That feels broken. A drag should begin as soon as movement on either axis passes the system threshold.

Right now listFormFields_MouseMove starts a drag only when the left button is pressed and both |diff.X| exceeds SystemParameters.MinimumHorizontalDragDistance and |diff.Y| exceeds MinimumVerticalDragDistance. The cause is the AND between the two axis tests. With a 4 px minimum, a move of 10 px right and 2 px down is rejected. A straight vertical drag down a list, which is the natural gesture, is rejected too. The usual WPF pattern is to OR the two tests, so I will join them with || and add parentheses so the LeftButton check still guards both. The comment above the check describes the old rule, so it needs rewriting as well.

The same AND-based check sits in another ListBox drag handler around line 508. I will make the same fix and comment change there so both lists behave the same. The test threshold stays strict (>), so a move of exactly the minimum on one axis still starts nothing. Tests should pin down that a horizontal-only move and a vertical-only move each start a drag. They should also show that movement under the minimum on both axes does not, and that nothing happens without the left button pressed.